The partial class mixes startup flow with the code that fills the font, hero-icon and equipment-icon sprite caches, and it carries `using` aliases it may no longer need. I want the cache loading grouped with related code elsewhere in the class. Startup must behave exactly as before, and the caches must still load only once per instance.

Right now `LoadMgrData` sits in this part of `EpicTales`. It checks `bLoadMgrDate` and, only if the flag is unset, calls `GetFontSprite`, `GetHeroIconSprite` and `GetEquipIconSprite`, then sets the flag. The guard matters because `GetFontSprite` appends to its lists instead of replacing them, so a second call would duplicate entries. The call site stays here, just after the comment about the icon loops finding nothing. Because `EpicTales` is partial, I can move the method to another part of the class without touching the caller.

When I move it, I have to keep the `bLoadMgrDate` guard and the doc comment explaining why the method is idempotent, and I must not end up with two definitions. I'm also dropping the `LM` and `PD` aliases. This file probably no longer references them, but I need to check for any remaining `LM.` or `PD.` uses, and the other part must declare them if it needs them. A test should confirm that calling `LoadMgrData` twice leaves the font sprite lists the same size, and that the icon caches are filled before the icon loops run.